When a NAS sign-in is rejected and the credential popup reopens flagged as a failure, the retry runs its own copy of the reopen, loading and re-authenticate steps. It should behave exactly like the normal credential-popup sign-in so the two paths cannot drift apart. A stale comment about the Tier2Model cast should also go.

Today a rejected sign-in calls ShowUserCredentialsPopup(true). If that returns true, the handler sets IsLoading and awaits ProcessAuthenticateResult(await AuthenticateNASUser()) inline. This probably duplicates what the regular credential-popup path already does, and any later fix to that path would miss this retry. I intend to call ShowUserCredentialsPopupForAuthentication(true) and await it instead of keeping a second copy. First I need to confirm that this helper exists in this file and that, for a true argument, it reopens the popup in failure mode, sets IsLoading and processes the result the same way. Otherwise the retry loses its loading state or its recursion into another retry.

Separately, the comment inside the Tier1 branch says the selected entry is cast to Tier2Model in both tiers. It probably no longer matches the code, which just reads SelectedNASEntry's IconPath and Name, so I'm dropping it. A test should check three things: a rejected sign-in reopens the popup flagged as failed, continuing retries authentication with IsLoading set, and cancelling makes no further attempt.